When the Sage settings registry key is absent, `SageDataRootPath` returns null instead of the empty string its documentation promises, and the lookup is not cached. Callers should always get a non-null path, empty when Sage is not installed, read once and reused.

`SageDataRootPath` caches the result of `Registry.GetValue` in `_sageDataRootPath` and passes "" as the default. The catch is that `Registry.GetValue` returns its default only when the key exists but the named value is missing. When the key under `HKEY_LOCAL_MACHINE\SOFTWARE\Sage\Line 50\SettingsFolder` does not exist at all, it returns null. In that case the cast yields null and the field stays null. The property then hands null to callers, and because the `??` check sees null every time, it goes back to the registry on each access. That contradicts the doc comment, which says a missing key yields the cached empty default.

The smallest fix is to coalesce the result of `GetValue` to "" before assigning it. The field is then never null after the first read, and the existing `??` caching pattern works unchanged. I keep the lazy-field shape rather than switching to `Lazy<T>`, since the only defect is the null path.

A test should check two things on a machine without the key: the property returns "" rather than null, and a second access does not re-read the registry. The callers of the property, probably `SageIsInstalled` among them, may have null checks worth a look, but they keep working with "".